The editing canvas can only live in the main window. Users want to undock it into its own window or show it fullscreen, then bring it back. When it returns, it should fit the main window's canvas area at that area's current size, even if the main window was resized while the canvas was away.

Today, once the main window has its handle, this handler only passes the editor window handle to the view model. Nothing records where the canvas lives in the main window, so the view model cannot put it back there after moving it out. Where the canvas is created today still needs a look. I'll create the canvas inside CanvasBorder through a shared helper that the undocked and fullscreen windows also use. The helper returns the host handle, and I'll hand that handle to the view model so it can reattach the canvas there later.

Sizing is subtle. While the canvas is shown elsewhere, CanvasBorder still changes size. Resizing the engine canvas then would fight the other window. So on every SizeChanged I'll always store the border size (rounded up with Math.Ceiling, as the helper does) in the view model. I'll only resize the canvas when the border has a child and ShowCanvasInMainWindow is true. The child check also covers size events that fire before the host exists.

The XAML must wire CanvasBorder's SizeChanged, and the view model needs the new setters.

Tests should pin two things. First, the canvas is not resized while it is detached. Second, reattaching uses the most recent border size.